Laps saved to the database during normal driving, with no measurement running, get no telemetry file attached, so they cannot be opened or compared later. The per-lap sample logging also seems to write one slot past the data the lap packet just filled. Database laps should carry their recorded samples like measured laps do.

Right now the lap-end handler writes a measurement file only when pMeasurement or manual is set and count exceeds 1. The database save is gated separately by pDatabase, not manual, and lapTime in the open range 0 to 999. So with the database enabled but no measurement running, Datenbank_RundeSpeichern receives an empty file string. I'll pull that database condition into one flag and let it trigger MeasurementWriteFile as well, then reuse the same flag for the save. The file is still written only when count is above 1; otherwise the lap is stored with an empty file name as before. This is simpler than duplicating the write inside the database routine, and it keeps a single file per lap.

Separately, the sampling code reads m_zaehler[m_playerCarIndex] as its slot index. The counter probably already points at the next free slot, so the slot the lap data packet filled last is one lower. I'll subtract 1; the existing k < 0 check then covers a counter still at zero, for example after Reset. A test should show that a database-only lap gets a non-empty file, that a manual stop or an invalid lap time does not store a lap, and that no sample is written when the counter is zero.